Spell targeting only finds targets when something fills the shared target list by hand, because spell targets never register themselves. Targets in play, and only those that are enabled, should be the candidates. A target's movement should also be tracked so time-based where statements can judge where it will be.

Today `SpellTargeter.GetTargets` filters and orders `SpellTarget.AllSpellTargets` directly. That static list has no initializer, and `SpellTarget`'s `OnEnable`, `OnDisable` and `Update` are empty, so it stays null unless a caller such as the J47 test assigns it. I make enabled targets add themselves to the list, creating it on first use, and remove themselves when disabled. `Update` computes `Velocity` from the distance moved since the last frame, which lets a statement like `WillNotHitCasterStatement` look ahead. The targeter should not reach into the static list itself. Instead, `SpellTargeterConfig` exposes the pool it chooses from, matching the builder's WithAllTargets, and `GetTargets` reads that.

The test resets the list to null and builds targets through the real enable path. It disables one target, which must drop out. It moves another, "Charging", between frames and runs a 0.1-second frame. It then passes 1f rather than 0f to `WillNotHitCasterStatement`, probably a look-ahead time. The test should show that the disabled target is excluded and that the charging one is rejected as too close.